The code that finds the view line holding a given offset still uses the text provider's old translation mode and reads the layout line through the view line's old accessor. Now that translation directions are explicit, this lookup must map buffer offsets the same way view lines compute their own ranges. Otherwise the caret can land on the wrong line when spacers, hidden regions or wrapping are present.

Today the lookup translates the requested offset with `TextProviderTranslateModes.Position` and compares the result with `currentViewLine.TextLine.StartCharacterIndex` and `CharacterCount`. Elsewhere in the layout manager, translation now says which way it goes. `TranslateTextRange` maps buffer offsets into the formatter's text with `FromSourceText`, and `ViewLine` maps its layout line's character indices back with `ToSourceText` (adding `PositiveTracking` for the end). Here I go from a buffer offset into the formatter's character space, so `FromSourceText` is the matching direction. I pair it with `GetLayoutLine()` on the view line, so both sides of the comparison come from the formatter's layout line. I could instead compare against the view line's own buffer start and end offsets. But that would change how adjacent hidden regions and the affinity rules behave, so I keep the comparison in character indices.

The containment test itself stays as it is. That covers hard line breaks, the last line, and near affinity allowing the offset to sit exactly at the end of a soft-wrapped line. Tests should pin down an offset just after an intra-line spacer, an offset at a soft-wrap boundary with both affinities, an offset at the end of the last line, and offsets at either edge of a collapsed region. Other callers of the old modes and the old accessor probably need the same look.